This type helper class cannot answer two simple questions about types. Which types in a given set derive from, or implement, a given base type? What are the names of a type's ancestors, up to Object? Callers each write their own loops for this today. A shared, reliable way to get both answers is wanted, with the input order kept.

Today the TransformerModel region of this static helper class has members that return bool checks about types. Nothing in it filters a set of candidate types by a base type, and nothing walks a type's inheritance chain. So I add two static methods near the end of the region. The first takes a base type and a sequence of types. It keeps the non-null ones for which baseType.IsAssignableFrom is true. I use IsAssignableFrom rather than IsSubclassOf because it also covers interfaces, and it counts the base type itself, which the doc comment should say. It returns a List, so the result is fully evaluated and keeps the input order.

For edge cases, a null baseType throws ArgumentNullException, and null entries in the sequence are skipped. A null types argument is not checked, so it would fail with a null reference when iterated. The second method follows BaseType until it is null and collects each Name, starting from the type itself. For an interface, BaseType is null, so it yields only the interface's own name, and a null type yields an empty list. Tests should pin down interface matching, the order of results, the skipping of nulls, and the chain ending with "Object".